The reflection-based example and invoker helpers fail in several everyday cases. Char arrays can't be declared as parameter types. Generating sample code for a method with no parameters crashes. Float and double arguments are parsed with the machine's culture, so "2.5" is misread on a German system. Malformed array strings such as "{1,23" get through, and "{}" fails. In the Java-style collection helpers, RemoveAll leaves duplicate entries behind, and ToArray breaks when the target array is too small. All of these should behave correctly, and tests should cover each case.

Today the type-name lookup that maps names like "int" or "float" to CLR types has no entry for "char". A method taking a char[] therefore can't be described through example, even though value conversion already handles System.Char by taking the first character. I'll add the mapping. I'll also add a count(char[], char) method to the test Calc so the path is exercised end to end. The test passes "char", "1", "char", "0" as type information (probably type name plus array dimension), the values "{a,b,a}" and "a", and expects 2.

The code generator writes the call by reading paramValues[0] and paramNames[0] unconditionally, so a method with no parameters indexes an empty array and throws. I'll branch on paramNames.Length being zero and close the call directly. Because the prefix already ends in "( ", the output becomes "component.getName( );". The test can assert on that fragment, followed by the usual "// process" comment line. Calc probably needs a getName method for this, which I still need to confirm.

Single.Parse and Double.Parse currently use the current culture. Under de-DE, "2.5" doesn't parse as two and a half, because the comma is the decimal separator there. That matters more than usual here, since array elements are already separated by commas. I'll pass InvariantCulture to both parsers rather than asking callers to set their culture. The test switches CurrentCulture to de-DE, calls initSimpleArray for double and float, and restores the old culture in a finally block so other tests aren't affected.

initSimpleArray's bracket check uses &&. It only rejects a string that is wrong at both ends, so "{1,23" slips through. It should be ||. The next check reads ss[-1 + ss.Length] and ss[0], which throws IndexOutOfRangeException when the inner string is empty, so "{}" fails instead of producing an empty array. Switching to EndsWith and StartsWith keeps the leading and trailing comma rejection and makes the empty case safe. I still need to check how the rest of the method splits an empty inner string, because sum("{}") must return 0L. The existing test expecting IndexOutOfRangeException for "{1,2" through invokeMethod has to keep passing. That probably depends on how invokeMethod routes array parameters, so I'll run it rather than assume.

In SupportClass, VectorSupport.RemoveAll uses an if around Remove, and ArrayList.Remove deletes only the first match. Java's removeAll removes every occurrence, so I'll change it to a while loop. ToArray fills the given array without checking its size, so a short array throws. Java's toArray allocates a new array in that case. I'll follow that, and use Array.CreateInstance with the passed array's element type so the runtime type is preserved. Returning ArrayList.ToArray(Type) would also work, but it changes more than needed.

The collection test will use {1, 2, 2, 3}, remove {2, 9}, and then expect {1, 3} from ToArray called with a zero-length array. That single sequence pins both fixes: a leftover 2 would show up in the result, and the empty target has to grow.